Each time the cross-promotion popup appears and loads its image from disk, it creates a texture that is never freed, even after the popup is closed. Repeated showings therefore leak memory. Closing or destroying the popup should release the image data it loaded.

At present, SetImage reads the file at imagePath and builds a local Texture2D. It loads the bytes into that texture and wraps it in a Sprite for promotionImage. Unity does not garbage-collect textures made at runtime. When OnCloseButtonClicked destroys the game object, the texture stays in native memory, and nothing keeps a reference to it afterwards. The fix is to keep the texture in a field on the controller and destroy it in OnDestroy. OnDestroy runs on every teardown path, including the close button, a scene change, or another script destroying the popup. That is more reliable than freeing it only in OnCloseButtonClicked.

Some edge cases need care. If SetImage is never called, or it throws before the field is set, the field is null, so I need to confirm that Destroy(null) is harmless there. If SetImage is called twice, the earlier texture is still leaked. The Sprite made by Sprite.Create probably should be destroyed as well. A test should show that after the popup is destroyed, the texture it created is gone.